On touch screens, the on-screen joystick disappears and the held-joystick state resets whenever any finger lifts, even while another finger still holds the joystick. It should stay shown until the finger that holds it lets go, so multi-touch play isn't interrupted.

Right now, in InputController's touch loop, any touch reaching TouchPhase.Ended or TouchPhase.Canceled runs the hide branch. That branch clears playStepsOnce, sets draw to false and resets _joystickHoldPhaseStart to -1. It does this without checking whether that touch is the one holding the joystick. Tapping with a second finger therefore hides a joystick the player is still using. MouseLook has the same fault, and there I hide the joystick only when the locked finger itself ends. I gate the hide branch on !_touch_locked, so it only runs once no finger holds the joystick. I still need to confirm that the locked finger's own end clears _touch_locked before this check runs in the same frame. Otherwise the joystick would linger for one extra frame.

_locked_finger_id also defaults to 0, which is a real fingerId. Before any lock, a first finger could then look like the locked one. I initialise it to -1 here, in SimpleControls and in MouseLook. A test should drag one finger, tap and lift a second, and check that the joystick stays drawn until the first finger lifts.